The T-SQL-to-Snow converter does not build against the current shared libraries. Its context setup uses an outdated target-language constant and an outdated constructor shape. Checking for script output should compare against the script target language, and context creation should compile again.

CreateContext builds a TSqlToSnowContext from EwiCalculator and LocationService only. It sets ShouldMigrateToSnowScript by comparing PLTargetLanguage with Constants.TargetLanguages.Snow. The flag is meant to say whether procedural code is emitted as Snow Script, so the comparison should be against Constants.TargetLanguages.SnowScript. The sibling context initializer has the same comparison and needs the same fix. That initializer also needs its SymbolResolver cast to IAnsiSymbolResolver, because CreateSymbolResolver's return type probably no longer matches the property.

The context constructor now appears to take a third argument. I pass null here because this call site has nothing meaningful for it. I still need to check whether the constructor accepts null without throwing. Other small compile fixes belong to the same effort: stale usings, AssignOperators.Equal, AsInKeyword.In, and LiteralFormat.Raw. A test should check that ShouldMigrateToSnowScript is true only when PLTargetLanguage is SnowScript and false for any other target.